The comments on the layer assignments in the background spawner, and on the coin and powerup spawners, call the layers "misnamed" and say they exist to keep things inconsistent or awkward. That is wrong and confuses readers. Each comment should say plainly that the object goes on its lane's layer.

In BackgroundSpawner, each spawned foreground asset gets layer spawnerSelected + 9. The comment just above already says that spawn points 0, 1 and 2 map to layers 9, 10 and 11. Yet the comment on the same line says "Misnamed layer to create inconsistent and random spawn points." That contradicts the mapping, which is a fixed per-lane offset with nothing random about it. CoinSpawner has the same pattern in its coin spawn and in PowerUpSpawn, with "keep things inconsistent" and "keep things awkward". Those remarks could lead someone to "fix" layering that is working as intended.

I'll only reword the three comments so each says the object is put on its lane's layer. I'm not touching the arithmetic, because the lane-to-layer offset is correct and presumably other code relies on those layers. Renaming the layers is probably not needed here. No behaviour changes, so there is nothing new for a test to pin down.